The web API's callers read the token-authenticated identity's name and send it to e-Automate as the user code. Right now that name is always the user's id, so e-Automate gets a GUID where it expects the user code. The id should stay the name only on the SignalR path, where the chat addresses users by id. Mobile devices also need a way to register their push device type and token for the signed-in user. The token should be stored encrypted, the way the push notifications read it back.

Today GetUser builds the PrivilixIdentity with user.Id as the name whatever isSignalR is. The flag only switches the authentication type between "SignalR" and "Token". That fits SignalR, which addresses a user by the identity's name, and the chat, which knows users by id. The web API path, though, passes the name on to e-Automate as the user code, and the user sync stores that code as UserName. So I'll use the id as the name only when isSignalR is true and user.UserName otherwise. I'll also fix the summary comment, which says the flag only names the authentication type. Keeping a single method with the flag is smaller than splitting it in two, and the hub endpoint already passes true.

For device registration I'll add UpdateDeviceToken on the same class. It looks up PrivilixAuth.CurrentUser.UserId through the user manager, sets DeviceType, encrypts DeviceToken with EncryptAndDecrypt.Encrypt, and updates the user. Any exception goes into the ProcessingResult as ErrorCodes.Unknown instead of being thrown, like the other result-returning calls. The push side probably decrypts the stored token, so storing it encrypted matters. Whatever endpoint exposes this still needs a look.

In the tests, the existing token test keeps asserting that the SignalR identity's name is the id. I'll add a check that the non-SignalR identity for the same token is named "TECH7", the user name, not the UserID "TECH 7". The new test sets Thread.CurrentPrincipal to a PrivilixPrincipal carrying the token identity and restores it in a finally block. It calls UpdateDeviceToken with an Android type and asserts no error. Then it reads the user back by id and checks three things: the type matches, the stored token differs from the plain one, and it decrypts back to the plain one.